The admin side of the web page editor has no way for a page generator to submit its output for review, and no way for a reviewer to send a submitted draft back with a note. We need both. Generated content must go through review and never publish on its own, and reviewers need to be able to ask for changes instead of only discarding.

Today this admin interface in Veldetro.Core.WebPages takes a publish-like call with expectedSequence, operationId, changeReason and experimentInterruptReason, and it has DiscardDraft with a reason. A generator that has built a whole document has nowhere to hand it in. A reviewer who finds a problem can only discard the draft, which throws away the work. I'm adding SubmitGenerated, which takes a WebPageDocument and an operationId. It always lands as a Submitted draft and never publishes, and I'll say so in its doc comment so implementers don't take a shortcut. I'm also adding RequestChanges, which takes pageId, a note and an operationId and moves the draft to ChangesRequested. Both return WebPageEditorDetail so callers can re-render the page. WebPageDocument lives in the Editing namespace, so I need its using.

Every implementation of this interface has to gain both methods, and that probably includes test fakes. I haven't decided whether RequestChanges should also take an expectedSequence the way publishing does. I'm leaving it out for now, but concurrent reviewers need a second look. Tests should check three things. A generated submission leaves the published state untouched. RequestChanges on a page with no submitted draft is rejected. A repeated operationId stays idempotent.